GMapViewer no longer builds against the reorganised shared library. Unqualified calls to clsGlobalFunctions (web connection check, GUID formatting) may now bind to the wrong class or be ambiguous. The raster type default uses an enum member name that no longer exists. The public YandexEnabled field probably clashes with another declaration of that name. The viewer should compile again and behave exactly as before.

Several places in GMapViewer call clsGlobalFunctions by its short name. These are CheckWebConnection in the startup path, and FormatGUID_Std when checking the stored last map type against ExcludeGMapMaps. Now that another partial clsGlobalFunctions is declared under a Components namespace, I can't be sure which class the short name binds to. I'll qualify each call fully as NORNERIO.Standard.Components.clsGlobalFunctions. That keeps the behaviour where it is and doesn't depend on imports or on the root namespace. An Imports alias would also work, but the other partial of GMapViewer uses the same full qualification, so I'll match it. The GUID comparison needs particular care. ExcludeGMapMaps only matches if FormatGUID_Std produces the same string as before, so I'm keeping the same target method. I'm not bringing in an extension-method form.

The default _RasterType now uses eRasterType.None, because FTypeBWInternalNone appears to be gone. I still need to check that None means the same "no raster" state. The public field YandexEnabled becomes a private _YandexEnabled. That name is probably also needed by another partial, so I'll look for every external reader or writer of the old field. A test should confirm the project compiles. It should also confirm that an excluded stored map type still falls back to the Germany provider and is saved that way.